The ELN RFQ data-access classes no longer build against the current shared database library. The accessor keys they pass to the factory (RFQ, COMMON, DEFINITION, SERVICESDATA, TEST, CODE_GEN_ENS, ELN) and some transaction error-action values (WriteToEventLog, Continue, Rollback) do not match what the library now provides. Every data-access method should use the library's current database-name keys, such as CommonDBName, DCDDBName, DefinitionDBName and CustomerDbName, and its current error-action values. Each query must reach the database that actually holds its tables, so the service builds again and keeps returning the same data.

Every method in this partial DB_ELNRFQ class gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with an old logical key. DBN.COMMON is the most common one. This file also uses DBN.RFQ and DBN.DEFINITION, and the sibling partials use SERVICESDATA, TEST, CODE_GEN_ENS and ELN. Transactions are opened and committed with OnErrorAction.WriteToEventLog, and in a sibling file with Rollback and Continue. The library now keys accessors by database name and has a different set of error actions, so these references are probably what breaks the build. I have to move every call site onto the new vocabulary, not just the ones in this file.

I can't replace each old key with one new key mechanically, because the new keys name physical databases. I have to choose by where each query's objects live. Most procedures, such as usp_Update_Order_Request_Details_YN_With_Margin_Price_Yield, usp_Get_EQO_StockBased_Currency and usp_Insert_ELN_DefaultSettings, and the USD-based-dates lookup that used RFQ, go to CommonDBName.

Three cases need more care. The function call near the top is documented as living in the DCDDBName database and being reached through COMMON by a three-part name, so I point that accessor at DCDDBName. The comment describing the same-server requirement will then need a look, because the call no longer crosses databases through COMMON. The customer-name lookup already builds its SQL against PELRORIO_DBN.Instance().CustomerDbName, so CustomerDbName is the natural accessor there. The dependent-deposit target-date dropdown query probably reads definition tables, so it goes to DefinitionDBName, matching the method that used DEFINITION. The sibling partials need the same judgement: the special-spread and maturity-band queries that used TEST go to DCDDBName, and the ELN and SERVICESDATA methods go to CommonDBName.

For error actions, WriteToEventLog and Continue become DoNothing, and Rollback becomes RollBack. That means a failure inside BeginTransaction or CommitTransaction is probably no longer written to the event log by the library. The surrounding catch blocks still receive exceptions and report them the way they do now. I'm keeping the control flow as it is. The commit that runs after a false ExecuteStoredProc result, and the commits in methods that never begin a transaction, are left in place with only their error action changed. Those deserve separate follow-up rather than being mixed into a library-alignment change. The now-unused using directives in the sibling files, such as NDLogUtils, FIXRFS and PelroRio.Services.UCP, should go as well, so the files stop importing namespaces they no longer use.

Edge cases to watch: the method that creates its accessor outside the try still lets a factory failure escape unwrapped, and an unrecognised key would surface exactly there. Any deployment config that maps the old keys to connection strings probably needs the new names. Otherwise the factory fails at runtime even though the code compiles. The three-part-name function call now runs with the DCD database as its context, which I should check against how the SQL text names its objects.

A test should first confirm that the solution compiles with no references to the retired DBN or OnErrorAction members. Beyond that, I'd want a per-method check that each data-access method resolves the accessor I intended: the customer lookup uses CustomerDbName, the DCD function uses DCDDBName, and the dependent-deposit query uses DefinitionDBName. A smoke run of a read and a write, such as the default-settings insert, against a configured environment would confirm that the new keys resolve to working connections.